The web module's code still lives under the LanriZo namespaces: GardaRia.LanriZo for the pages and reports, GardaRia.LanriZo.Class and its sub-namespaces for helpers, and GalleLio.LanriZo for the shared Kadry.Forms datasets and Common code. The module is to be known as KOLKaP, and the namespaces should match. That covers the page handling a single contract-termination request, which keeps its working row in Session["ROZW_ROW"]. Every page, report and helper has to compile and run under the new namespaces and behave exactly as it does today. No leftover references to the old name should remain.

This page sits in namespace GardaRia.LanriZo. It imports GardaRia.LanriZo.Class and declares dsZatrudnienie with the fully qualified type GalleLio.LanriZo.Kadry.Forms.DsZatrudnienie. In the designer-style initialization it creates GardaRia.LanriZo.DsWspolpraca, GardaRia.LanriZo.DsRapSwiadectwaPracy and that same DsZatrudnienie, all by full name. When those namespaces move to KOLKaP, every one of these references breaks at compile time. The old namespace also stays visible to anyone reading the code.

I'm doing a straight textual rename of the namespace segment: LanriZo becomes KOLKaP in both the GardaRia and GalleLio roots. I considered trimming the fully qualified names in InitializeComponent and the field declarations down to short names resolved through using directives. I'm leaving them qualified because this is generated-style code and the other pages and reports keep the full form too. The one goal is the rename, so I keep it mechanical and easy to review. Class names, session keys, SQL commands and logic all stay exactly as they are.

The rename has to happen in every file at once: each page's namespace declaration, its using directives (including Class.Wspolpraca, Class.Zatrudnienie and GalleLio Common), the designer partials of the DevExpress reports, and any global::-qualified references. The markup's Inherits attributes and the typed dataset definitions probably also need the new namespace. That still needs a look, because a mismatch there only shows up at runtime as a failed page load, not as a compile error. Testing should confirm that the project builds, that no reference to LanriZo is left, and that this termination page and the related reports still load and fill their datasets.